Today a data drag can start from a cell whose bound object is not a LengthVariable. Drag handlers then receive a null variable and have to guard against it. A drag should begin only when the cell is bound to a LengthVariable, so handlers can rely on always getting one.

Right now StartDrag casts _parent.Tag to LengthVariable with `as`. It passes the result, which may be null, straight into DataDragStartingEventArgs and then raises OnDataDragStarting. The binding code spells this out in a comment: handlers get the bound object only when it is a LengthVariable, and null otherwise. Every DataDragStarting handler therefore has to null-check, and the default copy drag goes ahead for objects that are not variables at all. That is probably meaningless for consumers.

I'll cast once into a local and return early when it is null, so no event args are built, no handler runs, and no default drag happens. I'm not throwing, because a Tag that is not a variable is a legitimate binding state and not an error. I'll also reword the comment next to the Tag binding so it says a drag begins only for a LengthVariable. Existing handlers that check for null should still work, though those checks become dead code. A test should bind a cell to a non-LengthVariable object and assert that DataDragStarting never fires. A second test should confirm that a LengthVariable-bound cell still raises the event with that instance.